Exporting a profile with redaction on sometimes returns the file untouched, with secret values such as an API key in plain text. This happens when the envelope lacks `createdAt` or has a non-string `description`. A redacted export must never contain those values, even if the profile is malformed.

Today the export method parses the profile file and rebuilds the envelope with `GetProperty` for schemaVersion, name and createdAt. When any of those is missing, or a field has an unexpected type, the call throws. The catch then returns `File.ReadAllBytes(filePath)`. So a redacting caller gets the original bytes, with the settings unmasked. The fallback was meant to be forgiving, but here it defeats the only reason for redacting.

I could make the envelope reading more tolerant with `TryGetProperty` and type checks. That only covers the odd shapes I think of. Any other parse or serialize failure would still reach the raw-bytes fallback. Returning null from the catch closes every such path at once. I'll update the doc comment and the inline comment to say that an unreadable envelope now yields null, like a missing file. I keep the early raw return when `settings` is null.

Callers already handle null for a missing file. I still need to check that the export endpoint maps null to a sensible response and not an error. A test should write one envelope without createdAt and one with a numeric description, both holding a secret. It should fetch each export over HTTP and assert the secret never appears in the body.